The daily-reward startup test checks for the reward UI by searching the scene for a GameObject named "DailyReward" and, after a restart, for its absence. That check doesn't reliably reflect what the player sees. The test should instead assert which UI screen is actually active: the daily reward screen first, then the main screen once today's reward has been given.

Right now the test confirms the server time estimate is initialized and within ±2 seconds of Engine.UtcNow. It then asserts GameObject.Find("DailyReward") is non-null. After setting GameData.lastDailyDayRewarded to today's DayOfYear, restarting and running one frame, it asserts that the same lookup returns null. GameObject.Find only finds active objects, and it doesn't tell us what the screen system considers current. A leftover or renamed object can break the check in either direction. It also says nothing about whether the player landed on the main screen.

I'll ask UIScreenManager.Instance.GetActiveScreenName() instead. It should be "DailyReward" on first start and "Main" after the restart. This pins down both the positive and the negative case through the same authority the game uses to route screens, and the second check now also proves where the player ends up. I'm assuming those screen names match what UIScreenManager registers, which still needs a look. No other code needs to change.